The serialization code in OrderContinueGoToInstruction is harder to read than it needs to be. It uses a vague local name for the world-path presence marker and redundant double casts around EstimatedTimeOfArrival. Tidy it so the wire format stays exactly the same.

Pack writes the entity GUID, then a boolean saying whether WorldPath is present, then the path itself when present, and finally EstimatedTimeOfArrival. Unpack mirrors that order. The boolean is read into a local called flag, which says nothing about what it guards. Naming it hasWorldPath makes the read-side branch match the write-side condition, this.WorldPath != null, at a glance.

The (double) casts are noise. Unpack assigns reader.ReadDouble() to the property, so the property is probably already a double. If so, removing the cast in Pack still selects the same double overload of writer.Write, and removing the cast on ReadDouble changes nothing. I still need to confirm the property's declared type. If it were a float, Pack would switch to writing four bytes and Unpack would stop compiling. If it were a user type with a conversion to double, the overload choice in Pack could change.

The field order and byte layout must not move. A test should pack an order with and without a WorldPath, unpack it, and check that the GUID, the path's presence and EstimatedTimeOfArrival round-trip. Ideally it also checks the byte length of the packed data.